At high DPI (for example 150%), auto-sized check boxes and radio buttons come out too narrow, so their text gets clipped. The glyph paddings are painted scaled but measured unscaled. Auto size should leave the text the room it needs. Separately, the focus rectangle drawn around the glyph when there is no text looks lopsided.

When this control computes its auto size and the glyph image is present, it adds `currentStyle.GlyphPaddings.Horizontal` and `.Vertical` to the size as raw pixel values. The image itself comes from `GlyphSprite.GetImage(this.DPI)`, so it is already at device size. The paddings are probably scaled at paint time, so at 144 DPI a padding of 8+8 takes 24 pixels on screen but only 16 in the measurement. Those missing pixels come out of the text's room. The fix is to pass each padding sum through `this.GetDPISize(..., DPI)` before adding it. That reuses the existing DPI extension instead of scaling the `Padding` struct by hand. The radio button's sizing has the same flaw and gets the identical fix. The `h += image.Width` line looks odd, but I leave it alone here.

While I'm in this file, the text-less focus rectangle subtracts `indent` from the width only once, even though X is shifted by `indent`. It should subtract `indent*2`, like the height does, so it is inset equally on both sides.

A test should build check-box and radio-button styles with paddings of 8 and 8 at DPI 144. It should then assert that the width minus the glyph width minus 24 is at least the measured text width.